On the admin download-tool page, whether the tool is plugged in is reported only once, when the page opens. If the tool is connected or pulled out while the page is showing, the page never finds out and keeps offering or blocking progress on stale information. It should follow changes until the page is left, the way the help page already does.

Right now the download tool's Initialize publishes a single ToolConnectedMessage built from CanProgress, and DeInit does nothing. The help plugin's equivalent already polls: it publishes the current state, disposes any earlier timer, and starts a Timer every 1000 ms that republishes when CanProgress flips, with DeInit disposing it. Rather than copy that block into this file, I'll pull it into a small internal sealed class in the DownloadTool namespace that takes a Func<bool>, and have both plugins hold one instance, calling Start(() => CanProgress) in Initialize and Stop in DeInit. The help plugin then drops its Timer field and System.Threading, and both files lose the EA and message usings since only the new class publishes.

Edge cases: calling Initialize twice must not leave two timers running, so Start stops any previous timer after the first publish. Stop must be safe when nothing is running. The timer callback runs on a thread-pool thread, so subscribers probably need to marshal to the UI; that should get a look. A test should check one message at start, one per change, none when nothing changes, and silence after Stop.